Sheet records for custom workpapers set their on/off state and single-versus-multi-sheet flag with bare numbers like 0 and 1. Readers have to guess what each number means. These states should be named clearly, while existing workbooks keep the same stored values.

When a custom workpaper is added, the code fills a sheet data record with `OnOff = 0` and `MultiSheet = 0`, passes it to `hiddenSheet.AddSheetRow`, and after creating and naming the worksheet sets `OnOff` to 1 through `SetSheetData<int>`. Nothing in those numbers says that 0 means off, 1 means on, or that a `MultiSheet` of 0 means a single sheet. Other builders, such as the current account lead sheet initializer, repeat the same literals. I am replacing them with named members of enums nested in `WorkbookSheet`: `OnOffEnum.Off`/`On` and `MultiSheetEnum.Single`.

The enum members must keep the numbers the hidden sheet already stores (Off 0, On 1, Single 0), or existing workbooks will read back wrongly. I still need to check that the `SetSheetData<int>` call accepts an enum argument, or whether it needs a cast or a different type argument. A test should confirm that adding a custom workpaper writes the same numeric values to the hidden sheet as before, and that `OnOff` switches to on once the sheet exists.